The auditor wizard's failure-diagnosis and limit-checking code still refers to parameter-location and data-type values that the shared driver API no longer provides, now that those enumerations are defined in the common LanviNix protocol namespace with new member names. The wizard needs to use the shared definitions so it builds alongside the rest of the driver code and stays in step with it. Its behaviour must not change: the safety-card and DeviceLogix checks should read the same parameters, and float-typed values and limits should still be decoded as floats.

When a write fails, this code reads a few parameters from the device to suggest a fix. It reads parameters 5 and 6 on the failing port, tagged `ParameterType.BUIP`, to see whether the safety card is locked or waiting to be programmed. Each check adds its flag to the result only if the read returns `ERR_SUCCESS` and the value is 1. The DeviceLogix check reads parameter 53, tagged `ParameterType.WORD`, and returns `DisableDeviceLogix` only on a successful read of 0. Further down, a written value and its cached min and max limits are converted to `double`. Whenever `pi.enumTypeParameter` equals `eRADrvDataType.STRUCTURE_FLOAT`, the raw `Int32` is reinterpreted through `Int32Float`. Otherwise it is treated as unsigned or signed according to `bParameterSignedType`.

The need comes from the shared types. `ParameterType` and `eRADrvDataType` now live in `DALMELIO.DrvAPI.Protocols.LanviNix` with different member names. Other code is already moving over: the COM wrapper compares against `RealParameter`, `VirtualParameter`, `RealDiagnostic` and `VirtualDiagnostic`, and the descriptor mapping sets `_DATATYPE_*` values. So this file needs the namespace import, and each old member has to map onto its new counterpart.

The mapping is where I have to be careful. There is no `BUIP` or `WORD` location among the new names. What these three reads mean is "the device's own parameter on this port", not a virtual or diagnostic one, so `RealParameter` fits all three. The old names were probably just legacy aliases for the real table, but I want to confirm that against the old enum values before relying on it. The alternative is to keep local aliases or constants for the old names. I would rather not, because that keeps a second vocabulary alive in one file while everything else moves over. For the data type, the test exists only to decide whether the 32 bits are a float, so `_DATATYPE_REAL_32` is the match.

Edge cases follow from those comparisons. If `_DATATYPE_REAL_32` is not what the descriptor mapping actually assigns to float parameters, float values and limits would quietly drop into the integer branches. The same applies to each `enumTypeParameter` check: value, min and max must all use the same constant, or a float value would be compared against integer-decoded limits. I should check how the descriptor mapping sets the float case and how `enumTypeParameter` gets filled, since the visible part of the mapping covers only the bool, byte, char and 16/32-bit integer cases. The three location tags also need to keep routing reads to the real table. Otherwise `GetParameterValue` may fail, or read a different table, and the suggested fixes would silently disappear.

Other callers of the old names in this project still need a search once the import is in. A test should pin down three things. A locked and unprogrammed safety card (parameters 5 and 6 equal to 1) produces both `UnlockSafetyCard` and `SafetyCardToProgram`. Parameter 53 equal to 0 produces `DisableDeviceLogix`. A float parameter whose written value falls outside its float min or max is reported correctly, while a nearby unsigned integer parameter is still decoded as `UInt32`.